Inside the MfMake class, the bare calls to TextOutW, TextOut and TextOutNum may resolve to the wrong declaration, or be flagged as ambiguous, because another declaration with the same name can be in scope. The text-output calls that draw and measure characters should reach the module-level wrappers without any doubt, so that wrapping and placement stay correct.

Right now this part of MfMake calls TextOutW(hdc_ref, 0, 0, ChrW(uni), 1) without qualification, in two places. The first outputs the character to measure how far the pen moves, with GetCurrentPositionEx2 read before and after. The second redraws it after MoveToEx2 to nIndent on a new line. The sibling partial files call TextOut and TextOutNum the same unqualified way on measureDC and rc. Name lookup starts inside the class, so if MfMake or something it inherits ever gets a member named TextOut, TextOutW or TextOutNum, these calls would silently bind to that member instead of to the declarations in modMain. That would break the pen-position measurement the wrapping depends on. It could also cause the name to be flagged as ambiguous.

Renaming the wrappers would touch every caller across the project. Qualifying each call with modMain is a smaller change and states plainly which declaration is meant. Every call site in the MfMake partial files should change together, and I should still search for any other unqualified uses. Arguments and behavior stay exactly the same. A test should check that a character wider than the remaining width still wraps to nIndent.